The simulation's record of which library types are in use can drop or misreport libraries. When a model or config instance, or an instance using a library fluid type, is created, the owning library is not reliably marked as in use. Every such instance should be recorded against its type, and its library marked in use, so library checks and removal work correctly.

The class already tracks model types per simulation in ModelTypesInSimulation, keyed by type id with a set of instance object ids, and has RemoveInstanceObjectId for taking instances out. There is also FluidTypesInSimulation and a LibrariesInUse set. What is missing is a single way to record an instance that updates the per-type set and marks the library at the same time. As things stand, callers have to do both steps themselves, and probably some forget the library part. I'll add AddInstanceObjectId for model and config types and AddFluidInstanceId for fluid types. Both go through one private helper that takes the target dictionary, so the two stay in step.

The helper creates the HashSet on the first instance of a type. Because it is a set, adding the same object twice is harmless. It only adds libraryName to LibrariesInUse when the name is non-empty, because types not from a library should not put a blank entry in that set. Callers that add instances today still need a look so they use these methods. Tests should cover the first and repeated adds, a fluid instance landing in FluidTypesInSimulation and not in ModelTypesInSimulation, and an empty libraryName leaving LibrariesInUse unchanged.